The two filter arrays on TransferOptions have names that say the opposite of what they do. The field called Files holds patterns applied to directory paths, and the one called Directories holds patterns applied to file names. The only thing that explains this is a trailing comment. Every caller, the sync engine, the planners and the remote handshake has to remember the swap, and anyone reading or writing a call like `Files = directoryFilters` can easily get it wrong. I'd like these options, which callers set by name, to be called DirectoryFilters and FileFilters, with no change in behaviour.

At the moment, the SyncEngine listing code passes task.Files whenever it checks a directory path. That covers a subdirectory's full location, the "path/." check that sets IsIncluded, and symlinks that point at directories. It passes task.Directories when it checks a file name or a symlink target's file name. The behaviour is correct. Only the names are inverted, and the comment on TransferOptions is the one place that admits it. The cause is plain mislabelling of the two public fields, not a logic error. That's why I want a pure rename and not a swap of the arrays' contents: swapping would change which patterns apply where and break existing semantics.

I could keep the old fields as aliases, or leave them and just fix the comments. But these fields are read in many places, and a lingering Files or Directories identifier would keep inviting the same mistake. So I'm renaming them outright on TransferOptions to DirectoryFilters and FileFilters. In this file, every directory-path match switches to task.DirectoryFilters and every file-name match to task.FileFilters. The call sites in the directory branch, the file branch, the symlink-target branch and the "current directory" header parsing each need to keep their present pairing. Getting even one of them backwards would silently change filtering.

Beyond this file, a few other places must change together. The SyncPlan planners use this.options.Files and this.options.Directories in their deletion, leftover and local-listing checks. SshDirectoryTransfer builds its options with the awkward `Files = directoryFilters`. RemoteSyncer passes file filters as Directories. RemoteSyncSession writes both arrays into the binary handshake under the misleading local names includes and excludes. For that last one, the order of the length fields and the pattern blocks has to stay the same, directory filters first, so the remote side still reads them correctly. Only the local variable names change. I should also check whether any other callers outside these files set the old names.

For tests, the existing FileByFile test that passes a "-^sub(/|$)" filter should move to DirectoryFilters. It should still show that "sub" is excluded while a.txt is synchronized. That confirms directory patterns still go to directory paths after the rename. A matching test that sets FileFilters and checks that only file names are filtered would fix the other half in place.